Request logging already masks passwords inside JSON bodies. It still writes passwords in plain text when they come in a query string, for example a GET to the UserLogin endpoint with UserPassword in the URL. That secret ends up in DataLog.txt. Query-string passwords need masking in the log too.

The test I'm extending posts a JSON body with a nested UserPassword. It checks that the log shows "***" and that the secret value is absent. Judging by how RequestLoggingHandler looks, data that is not JSON falls into a catch and is logged as raw text. The handler also records request.RequestUri.ToString() as RequestedUri. So a query-string password probably lands in DataLog.txt twice. I'll mask with a case-insensitive pattern on the value of any field whose name contains "password". I'll apply it to both the raw-text fallback and the URI, so the same rule covers form-style bodies as well.

I'm renaming the test to RequestLog_MasksPasswordsInBodiesAndQueries. It should issue a GET to api/V1/Employee/UserLogin carrying UserPassword=query-secret-55 alongside other fields. It should assert that this value never appears in the log. It should keep the existing body assertions, so JSON masking still holds.